When every ad channel has been tried and failed, ADMgr.Show returns silently without calling the caller's failure callback. Callers such as the energy panel can't react, for example by reloading the video for a later attempt. Exhausting the channel list should count as a failure and notify the caller.

Today Show walks the channel list: each failure moves the channel index up and calls Show again. Once channel_idx reaches cfg.channel_detail.Count, it just returns, and the doc comment says failCB is skipped at that point. The existing AdTests case pins that down. With SetQkAdExposeCount(5), RestoreHP on GetEnergyPanel gives no reward and the "ADMgr Load 3--->2" count stays unchanged. So the panel's fail handler, which probably reloads the ad, never runs when the channels run out.

I'll invoke failCB, guarding against null, right before that early return, and update the summary to match. That keeps failure handling in one place rather than making each caller check for exhaustion itself. The callback must not call Show again, or it could loop, so I still need to look at what GetEnergyPanel passes. The test should show three things. There is still no reward, so "action---->3" stays at 1. The load count rises by exactly one. The panel stays open, with no exceptions.